The unit information returned by the API does not say how the unit's Ethernet interfaces are doing, gives nothing about individual input and output ports, and does not report which optional components the unit has. Clients have to guess or query elsewhere. The information type should carry all of this, so one call describes the unit's state.

The information type currently ends with IsIdentificationModeEnabled and has nothing about network interfaces, ports or optional hardware. I will add four data members in the same style as the existing ones: DataMember plus ApiMember with a name taken from nameof and a description. The Ethernet interface state, output port information and input port information are arrays indexed by port or interface. They are marked AllowMultiple and not required, because a unit may not report them and older clients must still deserialize. Components is a single object marked required, since every unit has some set of optional components, even an empty one. The element types are separate classes, which is probably better than putting flat fields onto this class. The unit can have several interfaces and ports, and the per-item data is likely to grow.

The arrays may be null or shorter than expected, so consumers must not assume a port count. Sibling types such as RxInformation copy every member in DeepClone. If this class has a similar copy method, it probably needs to copy the new members too, with a null check on each array and each element. That still needs a look. Tests should cover a serialization round trip with the arrays null and filled, and a clone that shares no references with the original.